The animation event handler in CharacterSounds uses confusing local names. `animListener` holds the event args, not a listener. `Event` is a capitalized local that looks like a type. Readers misread the footstep and one-shot sound logic. Names should say what each value is, with behaviour unchanged.

When `eventId` is `DorvinoEvents.AnimationEvent`, the handler casts `eventArgs` to `AnimationEventArgs` and stores it as `animListener`. It then pulls out `AnimationName` and `AnimationEvent`. The event string lands in a local called `Event`, which reads like a type or keyword. That value drives the switch, where "Footstep" plays the footstep sound. In the other branch it is joined as animation name, underscore, event name, lowercased, and checked against `oneShotEvents`. I'll rename the cast result to `animationArgs` and the event string to `eventName`, and use them in both the switch and the key building.

This is purely a rename: the cast, the switch cases and the lowercase key format stay the same. A null result from the `as` cast behaves exactly as before. The same cleanup is probably worth doing elsewhere: naming the Spine event string in SpineAnimSounds, and dropping unused `args` casts in handlers such as the LeshyHand behaviours and TouchControllerManager. A check should confirm that footstep and one-shot sounds still fire for the same events.